When a player opens a cue box in the shop and gets a cue, the "Get Cue Successfully!" result dialog offers to equip it. If the player closes that dialog without pressing Equip, the newly won cue must not replace the cue they are using, either locally or on the server. This needs a regression test so that dismissing the dialog never silently changes the player's equipped cue.

The shop flow runs like this. Buying a cue box puts the box in the player's assets. A second OnBuy, once the server has added items of type 13 for ids 0 and 1, opens CueDlgCtr. After its button label reads "GET", OnDone leads to operationResponseDlgCtr showing "Get Cue Successfully!". What has to be pinned down is what closing that response dialog does. OnClose should only dismiss it. Any equipping belongs to the dialog's Equip button. If the close path reuses the equip handler, or a pending callback still fires, Player.cue_id and the server's cue would change without the player asking. Whether OnClose shares state with the equip action is something I still need to check.

I'll write this as a ShopTests fact built from the existing pieces: m_Session.StartInMenu, OpenShop, GameSession.RunUntil and the OnServer fake. I'll record Player.cue_id just before closing, then let the session run for a while so delayed requests can land. The test then asserts that both Player.cue_id and OnServer.m_CueId still equal that value. Checking only the client would miss a stray server request, and checking only the server would miss a change to local state, so the test covers both. The first purchase's response dialog gets closed on its own before the second buy, so that dialog state from the first buy can't affect the second.